Checks for the right to change data are spelled several ways across the UI: Write here, and Modify, Edit or UpdateAccess elsewhere. They should all test one flag for the same edit right, so that a granted right behaves the same on every screen.

Two checks in this handler test Privilege.Write on the permission returned by GetCurrentUserPrivilege. The first returns true when the user has Write or Administrator, so an administrator without Write still sees the entry. The second returns true only for Write without Administrator, which makes the grid read-only. The other call sites are moving their Edit, Modify, UpdateAccess and Write checks to Privilege.Update, and View to Read. These two have to follow, or this handler ends up testing a different bit from the rest of the UI. I could keep Write as an alias, but then checks can drift apart again, so I'll use Update directly.

Only the flag being tested changes. The Administrator branch stays the same in both methods, so an administrator still sees the entry and never gets the read-only grid. The nearby comments still say Write and probably need rewording. Tests should pin down four cases: a user with Update sees the entry; an administrator without Update sees it too; a non-admin with Update gets true from the second check; and an administrator gets false from it.